The reward label text wraps at the wrong width. Today the wrap width is set to whatever is left of 800 after subtracting the measured text width, not to the width of the label itself. Long reward text therefore breaks badly. Text should wrap to the label's own width.

Right now I measure `_labelString` with `NGUIText.CalculatePrintedSize`. I size `Reward.Lbl` by truncating `size.x` and `size.y` to ints, and scrolling is switched off if the height is 368 or less. I then call `UpdateNGUIText` and set `NGUIText.rectWidth` to `800 - Mathf.CeilToInt(size.x)` before calling `WrapText`. That subtraction makes no sense for a wrap width. The wider the measured text, the narrower the wrap rectangle gets. If the text is 800 or wider, the width even goes zero or negative, so the wrapped output comes out garbled.

The wrap width should match the label I just sized, so I'll set `rectWidth` from `Reward.Lbl.width`. The label width is computed with `(int)`, which truncates. Wrapping at that width could push the last character of a line onto the next one, so I'll round the width up with `Mathf.CeilToInt`. The height stays truncated because wrapping doesn't depend on it. A good check is that text measured at a fractional width wraps to the same single line and is not broken early.